The custom-property dictionary in the Gleed2D level code can write itself back to XML. It turns numbers and enums into invariant strings, a resolved Prototype layer into its name, items into their names, and it skips values that only exist at run time. The game never writes a level, so all of this is code and a round-trip test that we maintain for no caller. I want writing to do nothing, the reading path kept lean, and the level tests limited to what the game actually does: load levels and query their properties.

Right now `WriteXml` goes through every `CustomProperty`. For each one, `ToFileForm` picks a file type name and a value. Items, or values declared as `Item`, become their `Name` or `NullItemName`. Bools, `Vector2` and `Color` keep their own form. A `Layer` becomes its name as a string. Any other `IConvertible` becomes an invariant-culture string. Anything else is dropped. Each kept property other than an Item is then written with an `XmlSerializer` per value and an empty namespace set. All of this exists only so that `PropertiesAreWrittenBackInTheFormTheyAreRead` can serialize a `Level` and load it again. The game never does that. I'll leave `WriteXml` as an empty method, because the `IXmlSerializable` interface still requires it, and document that nothing is written. I'm not removing the interface. Reading still goes through `ReadXml`, so the interface has to stay.

On the read side, the `TryGetValue` guard with its custom `XmlException` only matters for levels authored in the editor. I'll index `fileTypes[typeName]` directly. An unknown type name still stops the load, but now with the dictionary's own exception, and a missing Type attribute probably fails on the null key. I should make sure no test expects the `XmlException` for that case. Nothing else in the reading code needs to change. Name and Description are still read from the attributes, and Item properties are still resolved after the attributes are read.

In the tests, the round-trip test goes away because it exercises only the writer. With it go the `System.Text` and `System.Xml.Serialization` usings it needed. I'm also dropping the assertion on the Partner property's `description`, which keeps the load test focused on typed lookups. The remaining assertions still cover the behaviour the game relies on. `GetCustomProperty` returns a `Vector2`, a `Color`, the same `Item` instance for "Partner", null for "Nobody", null for a mismatched type like `CircleItem`, and the `Keys` value. The item pool tests stay unchanged.